The garage upgrade screen only shows a car slot's upgrade levels. Players cannot buy the next armor, brakes, engine or wheels upgrade there, and cannot buy or pick body and wheel skins. Those purchases and choices should also carry over to the garage and the next race.

Today CarSlot keeps its installed upgrades in a private installedUpgrades collection. SelectedBodySkin and SelectedWheelsSkin have private setters, and SaveToPlayerPrefs writes the selected skin IDs. The upgrade menu needs two abilities it lacks: asking whether a given upgrade or skin is already owned, so it can offer the next unbought one in a category or select an owned skin right away, and recording a purchase. It also has to set the selected skin from outside. I'll add HasUpgrade as a Contains check and InstallUpgrade as an Add on installedUpgrades. I'll open the two skin setters rather than add per-target selection methods, since the menu already branches on CarSkinTarget and calls SaveToPlayerPrefs itself. A selection of null means no skin, and the save already handles that by writing an empty ID.

InstallUpgrade does not persist anything by itself, so the buying code probably has to save afterwards; I still need to check that path. It also does not guard against duplicates, because the menu only offers upgrades for which HasUpgrade is false. The test should cover several things. Buying armor should raise the bar, and armor should then no longer be offered. A VC buy without funds should show a message box. After buying the body skin, browsing should cycle to "-" and then back to Flames. Finally, the upgrade and the skin should reach the next car's armor and material.